When code hands an existing worksheet to SetupTemporary, the temporary form is computed with the plain WinSkattFormWorksheet rather than the class that belongs to that page. Page-specific calculations are therefore skipped, and the results can differ from those of the page-and-copy overload, which already uses the page's class. Both ways of preparing a temporary worksheet should compute the form the same way, with the page's own class.

Today the overload that takes a page number and copy number asks WinSkattMain.Instance.CreateTemplateForm for the page's class, falls back to a new WinSkattFormWorksheet when that returns null, and then calls the worksheet overload. The worksheet overload only sets FormNo from MainForm.PageNoToFormNo and turns on IsFarProcess. So a caller that builds its own worksheet and passes it in never gets the page's class. I want that lookup to live in the worksheet overload. It reads PageNo and MultNo from the worksheet it is given, uses the page class when there is one, and keeps the given worksheet otherwise. The page-and-copy overload then only needs to wrap a new plain worksheet and delegate. That puts the lookup in one place, so the two entry points cannot drift apart again.

The catch is that the method may now return a different object from the one passed in. Callers must use the return value, including when they later hand the worksheet to CleanTemporary, and I still need to check every call site for that. When a page class exists, any state set on the passed worksheet other than its page and copy is not carried over. Tests should cover a page with a class: the result should be that class, with FormNo equal to PageNoToFormNo(PageNo) and IsFarProcess set. For a page without a class, the same instance should come back with those two values set.